The web service proxy class MobileClient is split across several partial files, and more than one of them repeats the same class-level attributes. The duplicates stop the project from building. Each attribute should be declared once, and the SOAP binding and serialization should behave as before.

Right now this partial declaration of MobileClient carries GeneratedCode, DebuggerStepThrough and WebServiceBinding, plus four XmlInclude attributes for AutomationTaskLite, TriggerLite, State and AutomationScript. Other partial files of the same class carry the same set. The compiler merges attributes across partial declarations. Attributes that allow only one use, such as DebuggerStepThrough and GeneratedCode, then fail as duplicates. Worse, the WebServiceBinding namespace is not the same in every copy. XmlInclude allows multiple uses, so its copies are only redundant, but I'm stripping it here too.

I'm removing the whole block from this file rather than deduplicating attribute by attribute, because this partial holds only the constructor. The sibling partials are being trimmed the same way, and their duplicated SendOrPostCallback fields are going as well. I still need to confirm that exactly one partial keeps WebServiceBinding, with a namespace that matches the SoapDocumentMethod attributes, and that it keeps the XmlInclude attributes. A test should check that the project builds and that a call returning a State-derived type still deserializes.